On a first run, the data folder may not exist yet. If someone creates a new project there and then exits, the save prompt has nowhere to write, so the project file is never created and the work is lost. A new project should be saved on exit even when its data folder is missing.

Today frmNewProject builds DataFile by joining DataPath with the project name and the .pckd extension. It never checks that DataPath exists. Later, the save prompt shown on close writes straight to that path. When the folder is missing, probably the default one on a fresh install, the write fails. I could make the save routine create the folder before it writes. But the new-project dialog is where DataFile first points into DataPath. Calling Directory.CreateDirectory(DataPath) there is cheap, does nothing if the folder already exists, and also covers any other code that later writes to DataFile. I'll extend the comment to say why the call is there.

The test points DataPath at a fresh GUID-named temp folder and clears hisFileListNum. It creates project "nb1" through menuNew, answers the input box, clicks Button1, then accepts the save prompt on close. One edge case: on Mono a failed save leads to another close and another prompt. So the handler clears EditData before accepting, which lets the form end instead of looping. The assertions are that the form closed and that nb1.pckd exists in the new folder.